When the ad show behaviour is set to Randomize, the random pick can land on a camping that isn't ready, so no ad shows even though another camping could. With no campings at all, the pick throws. A random pick should always choose among ready campings, and show nothing when none are ready.

In the Randomize branch, ShowAds now calls Random.Range(0, Campings.Count). With int bounds the max is excluded, so the index runs from 0 to Count-1, and it goes through ShowAds(index, nonSkipable). Readiness is never considered, so an unready camping can be picked and the call does nothing. An empty list gives 0 and the indexer throws. The default branch already takes the first ready camping, so I'll reuse the same CampingIsReady predicate. I'll filter Campings with Where(CampingIsReady), materialize the result with ToList, and pick a random element of that list. Then I'll call ShowAds on the camping itself rather than by index into the full list. If the filtered list is empty, nothing is shown and nothing throws. This needs System.Linq, which should be checked among the usings.

For the test, I'll switch the instance to Randomize and insert a fresh, probably unready, AdsCamping at index 0. Then I'll call ShowAds ten times and assert that Shown rises by exactly ten. That pins down that the unready camping is never chosen.